In the forex view, the row template for the market session list is still named as if it rendered currency pairs, and some locals use vague names. This makes the code misleading to read. Rename these so the names match what they actually hold.

In ForexView, the static template PairRowTemplate and its builder BuildPairRow produce the rows of SessionList. Each row shows a flag, a name with a note, and a coloured state badge for a market session, not for a currency pair. That naming invites confusion, because ForexView already has a real pair concept in _pair. So I'll rename the template to SessionRowTemplate and the builder to BuildSessionRow, and update the doc comments to say "session". I'll leave the body of the builder alone: the flag/info/badge column layout stays the same.

Other code has to follow. The generated layout code that sets SessionList's ItemTemplate calls BuildPairRow directly, so it must call BuildSessionRow instead, or the build breaks. While I'm in this area I'll also make two local names clearer. The chart result q becomes chart, since q is easy to mistake for the quote. In the ticket math, cost becomes pipValue, because it holds the pip value and is then multiplied into spread, risk and reward. None of this changes behaviour. A compile check plus a quick look at the session list and the ticket text should be enough to confirm the rename.